The settings form with the three array colour buttons and the three strength-meter colour buttons is hard to read and maintain. The shared colour picker field and the form's component container have unclear names, so it is hard to tell what each handler uses and what Dispose releases. Give both fields clear, conventional names so the handlers and cleanup read plainly. Nothing the user sees should change: the picker, the button colours and labels, the values sent to the consolidator and the immediate save must all behave as they do now.

Each of the six colour click handlers (OnArrayColor1Click through OnStrengthColor3Click) opens the same dialog field, eBOIK40IW6, and acts only when ShowDialog returns DialogResult.OK. It then sets the matching button's BackColor, writes ColorToName of the chosen colour into the matching label, passes the colour to the consolidator and saves right away by assigning consolidator.Data to persistence.Settings. The array handlers call SetArrayColors with (false, 7), (true, 8) and (false, 8). The strength handlers call ChangeStrengthMeterColors with slot 0, 1 or 2. Dispose releases catbcB3EZs only when disposing is true and the field is not null, then calls base.Dispose.

The logic is fine. The problem is the two field names. eBOIK40IW6 says nothing about being the colour picker, and catbcB3EZs says nothing about being the form's component container. A reader has to look at how each is used to work that out. I will rename the first to colorDialog, because that is what it is. I will rename the second to components, which is the usual name for a designer-managed container, so Dispose will read the way people expect.

I could also fold the six nearly identical handlers into one helper that takes the button, the label and a callback. That would cut the repetition. But it changes the code's shape and makes it harder to confirm that nothing moved, especially the distinct flag-and-slot pairs that the existing comment warns must stay distinct. I am keeping this to a pure rename, so every call, argument and ordering stays exactly as it is, including the existing comments.

The rename reaches past these handlers. Both fields are declared elsewhere, probably in the designer half of this partial class. InitializeComponent probably creates the ColorDialog and the container, and possibly passes the container to other components' constructors. All of those references need the new names or the build breaks, so I still need to check the designer file for every use. The designer is already being touched to point strengthMeterCheck's CheckedChanged at OnStrengthMeterCheckedChanged, so that handler's definition has to match the new name too. If the designer code is ever regenerated, the conventional name components is what it will emit, which is one more reason to use it.

A few behaviours have to survive the rename. If the user cancels the dialog, nothing changes and nothing is saved. All six buttons share one dialog instance, so it probably opens on whatever colour was picked last, and that stays as it is. Dispose must still skip the container when called with disposing false and must still guard against a null container before base.Dispose runs.

A test should pin down the visible behaviour rather than the names. For each of the six buttons, accepting a colour should update that button's BackColor and label and should reach the consolidator with the right arguments: (false, 7), (true, 8) or (false, 8) for the array colours, and slot 0, 1 or 2 for the strength colours. After each accept, persistence.Settings should equal consolidator.Data. Cancelling should leave the button, the label and the persisted settings untouched. Disposing the form should dispose the container exactly once without throwing. A clean build is the main check that no reference to either old name survives.